When a file is added and no task row is selected, the new row takes the user's saved video type id. For a fresh user who has never picked a profile, that id may match no profile, so the row shows no valid output format. New rows should default to the first profile the popup lists.

Right now, when a media item is added, ConverterTypeId comes from the selected row if one exists. Otherwise it comes from AppInfo.SysSetInfo.SysUserSetInfo.VideTypeId. Nothing checks that the id names a real profile. If the user has never chosen a profile, the stored value probably doesn't match any entry in ConverterManager.ConvertProFile. The row then carries a type with no profile behind it, and the profile popup probably can't show a current choice for it.

I'll pick the candidate id first, either the selected row's id or the saved one. Then I'll check it with GetProfileInfo. If that returns Nothing and ProfileInfos_Display has entries, I'll use the Id of the first displayed profile. I'm checking against the lookup rather than testing for some particular "unset" value, because I'm not sure what the default stored value is. The lookup catches any id that matches no profile, including a stale id inherited from a selected row. If the display list is empty, the original id stays as it is.

Tests should cover three cases: a fresh setting with no selection picks ProfileInfos_Display(0), a valid saved id is kept, and a valid selected row's id still wins.